The XML doc summary on ConfigurazioneStandardOggetti wraps unevenly. One line stops short at "Then the", and the lines after it are longer. The text should be reflowed so each line fills the usual width. This keeps the comment easy to read in the editor and in diffs. The wording must not change.

The summary above ConfigurazioneStandardOggetti says that it walks Contenitore, which is Nothing for the whole form, and its panels. It sets texts and tooltips from DescrizioniInLingua, gives each MyTextBox the standard width of 200 scaled by the width factor, and then places controls by PosizioneColonna and PosizioneRiga. The wording is correct. Only the wrapping is off: the line ending in "Then the" breaks early and pushes "grid:" onto the next line, so the later lines run long and ragged. This probably happened when an earlier edit shortened that line and the rest was never reflowed.

I am only rewrapping the words so each comment line is filled close to the width of the lines above it. The text stays word-for-word the same and the ''' prefixes stay in place. Nothing in the method body changes and no behaviour changes, so no test can pin anything down. The only check is that the XML comment still parses and that the IntelliSense text reads the same.